The worklist service no longer builds against the current versions of our local storage library and the shared Herd models. The predicate-based deletes on the local collections no longer compile. Several enum members the service uses have been renamed: the open-worklist status and the event and vet-list change types. `ChangeStatus` is now ambiguous between two namespaces. Until this is fixed, none of the worklist, vet-list event queue or task caching code can ship. The service should compile and behave exactly as it does today: same rows cleared, same changes picked up for sending.

The worklist service leans heavily on the local store. Almost every write path first clears matching rows with a predicate passed to `Delete` and then inserts or upserts. This covers the vet-list event queue keyed by cow, dairy, user and event code, the worklist change queue, cached worklists, and protocol plans, responsibles and today's tasks per dairy. Under the storage API we now build against, `Delete` probably takes a single id rather than an expression, so each of these calls fails to compile. The predicate form is `DeleteMany`, and it also returns a count, so `ClearEventChanges`, which keeps the result in a local, still compiles. I'm switching every predicate delete in this file to `DeleteMany` and keeping each predicate exactly as it is. I'm not rewriting them as id lookups. Several are meant to clear every match: `AddEventChange` relies on that to leave one row per cow/event, and the `x => true` calls wipe a whole dairy's plans and responsibles. A single-id delete would quietly change that. The service for dairies moves the same way but uses `DeleteAll` for its wholesale wipe, whereas this file keeps `DeleteMany(x => true)` for its wipes.

The shared enums have renamed members. The status assigned to the synthetic MyTasks worklist becomes `WorklistStatus.Todo`. In both queue filters and both event-bearing branches, `HerdChangeType.AddEventsToCow` becomes `AddEvent` and `UpdateUserVetList` becomes `VetList`. These are renames only. The filter still selects Queued changes, Rejected changes when `tryAgain` is set, and Approved changes of the three event-bearing types, in `CreatedAt` order. I don't want to touch that logic while fixing names.

`ChangeStatus` now resolves in both the data entities and a referenced models namespace. The queue entities live in `Dranovex.Mobile.Data.Entities`, so I'm adding a using alias that points at that one. The other services use the same alias style, so the file matches them. Picking the wrong type here would compile only by accident and would compare values from the wrong enum.

One edge case still needs a look. If the local store persists `HerdChangeType` or `WorklistStatus` by name instead of by numeric value, rows written under the old names may not map back after the rename. The same applies if the new members carry different numeric values. A queued `AddEventsToCow` change left on a device could then be dropped or mis-typed on the next sync. I need to check how these entities are serialised before relying on that.

Other files change alongside this one for the same reasons, mainly the dairy service and the mapper. Any other caller of `Delete` with a lambda, or of the old enum names, will need the same treatment. The compiler should find them.

A test should pin down a few things. `AddEventChange` called twice for the same key leaves exactly one queued row. `RemoveEventChanges` clears all of a user's events for a cow but not another user's. The pending-change query returns Queued items, returns Rejected items only when `tryAgain` is true, and returns Approved items only for `ReproductionData`, `AddEvent` and `VetList`. Refreshing today's tasks replaces the dairy's plans and responsibles rather than appending to them.